On the satellite terminal status control, once the terminal is connected, the GPS and Wi-Fi buttons each open a modeless window. If the user closes that window, clicking the same button again does not bring the window back, so the only way to see GPS location or Wi-Fi configuration again is to rebuild the control or restart. Each button should always show its window. If the window is already open, the button should bring it forward. If the user has closed it, the button should open it again. The behaviour should be covered by an automated test.

The status control keeps one field per window: satelliteTerminalDeviceDialogGpsLocationInformation and satelliteTerminalDeviceDialogWifiConfiguration. That way only one GPS window and one Wi-Fi window exist at a time. The click handler creates the window only when the field is null. Otherwise it treats the window as already open and, going by the comment, brings it to the front. When the user closes a modeless form, the form is disposed, but the field still points at it. From then on the null check never passes, and the handler keeps working with a disposed form instead of making a new one. That is why the button appears dead after the first close.

The smallest fix is to widen both conditions so a disposed instance counts the same as no instance: null or IsDisposed means create a fresh window. I could clear the field from a FormClosed handler instead. That would need new event wiring, unwiring, and care over ordering for each window. Checking IsDisposed at the point of use keeps the one-window rule, leaves the creation code as it is, and handles any path by which the form gets disposed. I apply it to the GPS and Wi-Fi handlers in the same way.

The test runs a Viasat terminal simulator on loopback and attaches a ViasatTerminalNetworkDevice to the status control inside a shown form. It connects and waits for both buttons to become enabled. For each button it clicks, finds the one open GPS or Wi-Fi form in Application.OpenForms, closes it, and waits for IsDisposed. Then it clicks again and checks that exactly one form of that type is open and visible. It closes every window and the host form at the end so that nothing leaks into the next button's loop or into other tests.